The cruise details button in the header's cruise panel does nothing when tapped. Tapping it should open the cruise details panel, headed "KÜP DETAY", showing the current cruise value. Players currently have no way to see those details from the header.

OkCrusePanel.OnCruseDetailsButtonClick has an empty body, so the header button is wired to nothing. I will have it load the JugCruiseDetailsPanel prefab from Resources, instantiate it under the object named "Canvas" with worldPositionStays false so it keeps its UI layout, and then pass it CruseJugManager.Instance.GetData().Cruse through SetData. Reusing the manager's data, rather than reading the header's CruseText, means the details use the same cruise figure the header does and skip parsing formatted text. I still need to check that the prefab name matches and that a Canvas always exists when the header is visible, because GameObject.Find would return null otherwise.

The test pins down the flow end to end. The server sets CruiseValue to 123456. The test waits until the header reads "123.456", calls the click handler, and asserts that the "KÜP DETAY" header appears and that the details panel's CoinText shows the same Turkish-formatted "123.456".